The host's setup of the "MainDeskTop" canvas fills the screen-orientation adapter with made-up placeholder values, such as a new Material handed to any field typed as a plain UnityEngine.Object. The adapter should get only its real canvas reference, so it does not act on fake assets.

Right now the factory for "MainDeskTop" adds a CanvasScaler, adds ScreenOrentationAdapterScript, and runs Fill on it. It then looks the component up again with GetComponent and sets its private "canvas" field through reflection. Fill probably walks the component's fields and builds values through Make. In Make, a field typed as UnityEngine.Object is given a fresh Material named after the field. For the adapter this likely means fields it expects to be empty, or to hold something else, end up holding a bogus Material. That probably skews its behaviour.

I'll stop calling Fill on the adapter and keep the component returned by AddComponent, so the reflection call sets "canvas" on that object without a second lookup. I'll also drop the UnityEngine.Object-to-Material fallback in Make. Sprite, AudioClip and Material still get created as before. What Make now does for a field typed as plain UnityEngine.Object depends on the code after that branch, which still needs a look. A test should check that the adapter's canvas field is the "MainDeskTop" canvas and that its other fields stay at their defaults.